The BinManager source file still imports a set of fine-grained namespaces (socket, static and utilities sub-namespaces) that no longer fit how the Logic, Infrastructure and DataAccess layers are organised. The file should build cleanly against the consolidated namespaces, the same way its sibling files in the Logic layer do, with no dead or broken imports.

BinManager is a partial class in TORBETOR.IPDirector.Logic.LogicBin. Right now it pulls in InfraSocket, InfraStatic, LogicSocket, LogicStatic and LogicUtilities. Across the Logic layer, the other files are moving off sub-namespaces like LogicStatic, InfraStatic and LogicLog and onto a root-level import of TORBETOR.IPDirector.Logic. Sibling BinManager files now reach logging through InfraStaticPublic.Instance.Log instead of InfraStatic.Instance.Log. So this file probably has imports that are either unused or point at namespaces that no longer hold the types it needs.

I'll do the same thing here: add the root Logic namespace and drop the five stale imports, leaving the DataAccess, Infrastructure, InfraLibrary, LogicAction, LogicData and LogicFilter imports alone. I don't want to add aliases or keep the old namespaces around as shims, because the other files don't. It's still worth checking that nothing in this part of the partial class uses socket or utility types that lived only in the dropped namespaces. The compiler is the real test: the LogicBin project has to build with no unresolved symbols and no ambiguous type names coming from the root namespace.